The request class refers to its sort and paging types by fully qualified names such as JsonApi.Query.Sort, even though it already lives inside the JsonApi namespace. As part of a wider tidy-up of the library's types, these references should be shorter and consistent, with no change in behaviour.

Today the class declares its sort and paging fields, and the public Sorting and Paging properties, with the full JsonApi.Query prefix. Because the class sits in namespace JsonApi, the name Query already resolves to JsonApi.Query, so Query.Sort and Query.Paging mean exactly the same types. The public signatures do not change, and the fields still start as new instances.

I could add a using directive for JsonApi.Query and write plain Sort and Paging instead. But then the type Paging would share its name with the Paging property, which makes the code harder to read and could cause lookup confusion. Keeping the Query prefix avoids that and still shows where the types come from. One risk: if any type or member named Query exists in the JsonApi namespace or in this class, the short name would bind to it instead. I still need to check that. A test should confirm that the project compiles, that Sorting and Paging are non-null by default, and that their setters round-trip values.